The unified-budget expenses sheet and the income sheet each have their own "no task kind" value: BudgetTaskKind.None on one side, GainingsTaskKindType.TotalSection on the other. The task-kind picker uses a third, TaskKind.None. The goal is one shared task-kind enumeration with a single "Brak" value across all of them. The expenses table should still skip the heading and the per-kind label for that value.

In the expenses table writer, each ExpensesTableTaskKindPart has a heading row and, when its SummaryRow is not null, a summary label of the form "<kind description> razem:". Both are skipped when Kind equals BudgetTaskKind.None. In that case the label stays "Wydatki razem:". BudgetTaskKind comes from the SingleControls namespace. Now that the part's Kind is the shared Enums.TaskKind, those comparisons have to target TaskKind.Brak. The SingleControls using is then no longer needed. I qualify it as Enums.TaskKind, not with a new using, because this file has no Enums import. Adding one might clash with other names in scope, so that needs checking.

Behaviour should not change. The part with kind Brak still gets no title row and keeps the generic "Wydatki razem:" label. Every other kind still gets its GetDescription() heading and, when it has a SummaryRow, its "… razem:" label. The income writer and the task-kind form switch to Brak the same way. Whatever builds the ExpensesTableTaskKindPart list probably also has to set Kind to TaskKind.Brak for the whole-table part. A test should give one Brak part and one real-kind part and check the row layout and both summary labels.